In the traffic level, the controls list can appear at the start while the opening camera pan runs, and it pauses the game. Today, any key pressed while that list is up, or the click that closes it, counts as a skip and cuts the interruptible pan short. The player never sees the pan they only paused. Input made while the game is paused should leave the pan alone. After closing the list, the pan should still be running and pick up where it stopped. Skipping with a key during normal play should work as before.

PanManager runs a CheckInterupt coroutine that loops while panning. Every frame it calls Interupt as soon as Input.anyKeyDown is true. Nothing in that check looks at whether the game is paused. When the controls overlay is up, Time.timeScale is 0, which probably freezes the pan's movement, but the coroutine still sees key presses and mouse clicks. So a key pressed while the list is up, or the click on PAUSE_CONTINUE that closes it, ends the pan. The most direct fix is to ignore input in that loop while Time.timeScale is 0. I could teach the Controls overlay to swallow input, or have PanManager ask Controls whether it is showing. But timeScale is already the game's pause signal. Checking it covers any pause, not only this overlay, and it adds no coupling between the two components.

One edge case worries me. The closing click may register on the same frame that timeScale goes back to nonzero. In that case the press could still count, depending on the order of events, and the test has to catch that. The test helper Level always turned off showFromStart on Controls. I'll give it an optional controls flag, defaulting to false, so existing tests keep their behaviour.

I'll extend the C4 test so the level loads with the controls shown. It waits 30 frames, presses Z, and asserts Time.timeScale is 0. Then it clicks PAUSE_CONTINUE and runs 40 more frames. After that, isPanning must still be true, and the camera should sit near the midpoint between the first CamPan's transA and transB, within 1 unit.